The C# parser's lookahead helpers have names that don't match what they check. IsGenericCastAhead guards lambda parsing, IsCastStart guards query expressions, and IsKeywordThenIdentifier sits in the expression-start checks. Readers get misled. Each helper should carry a name that says what it really detects, with parsing behaviour left unchanged.

In this variable-initializer path, after matching token 122, the parser decides whether an initializer follows. It checks for token 21, multi-match set 32, IsGenericCastAhead, IsCastStart or IsKeywordThenIdentifier. The expression-matching code makes the real meaning plain. IsGenericCastAhead leads straight to MatchLambdaExpression and IsCastStart to MatchQueryExpression. IsKeywordThenIdentifier is the remaining expression-start case, probably default(...). So I name them after the constructs they detect: lambda start, query start and default-value start. The same applies to the other helpers. IsSpecificKeywordPair is really a right-shift-assignment check, IsCastTargetAhead a local-declaration check, IsQualifiedNameStart an implicit lambda-parameter check, and IsArrayOrNullableStart an object-initializer check.

Rewriting the predicates' logic would risk parse regressions for no gain, so this is purely a rename. The same three-predicate pattern recurs in the argument, member-declarator, element-initializer, statement and lambda-body checks, and all of them need the same update. I still need to rename the definitions themselves. I also have to check whether any subclass overrides or calls the old names, since these may be virtual. Tests should confirm that lambda, query and default(...) initializers parse exactly as they did before.